The customization report, the missing-dirty check and the consistency check do not yet work over a function's replica levels. A setting that changes between levels without its customization flag is never reported, and nothing shows what each level customizes. Also, `pvss-trigger` runs only one trigger per call, so a check cannot be re-run after `FixBeforeDplExport` to confirm the fix took effect.

Today `pvss-trigger` reads `a[1]` as the trigger and `a[2]` as an optional int, sends that one trigger, and prints its result. I want it to loop over the arguments and take a following token as the trigger's arg only when it parses as an int. Trigger names never parse as ints, so this is not ambiguous. The help text should change to match. I am probably right that state set by a fix lasts only within one process run, which is why a chained call matters.

For the work areas, I read each function's masters from `Cache.InternalGetXmlMaster` and skip levels that are null. Missing-dirty compares each level with the next and reports settings that changed without the flag. The consistency check skips functions the cache cannot return. The test should pin down several things:
- the report's two types, Pump and Valve;
- Pump's replica 1 Speed Icon finding;
- the fix returning 1 and the second check returning 0 items;
- the PumpStation consistency line;
- the XML's nested per-level values, compared with carriage returns stripped;
- the HTML's RangeMax row.